The raft script names its Rigidbody2D field `rgb`. That reads like a colour, not a physics body, and it doesn't match the naming used elsewhere in the project. I want the field to have a clear, conventional name that readers recognise at once. The raft's behaviour must not change at all.

RaftController caches its Rigidbody2D in Start under the name `rgb`. In FixedUpdate it uses that field throughout. When `playerStay` is true and the body's y is above -6.5, it lerps toward `downPoint` with t = (Time.time - startTime) / 4. Otherwise, when y is below -4, it lerps toward `upPoint` with t = (Time.time - startTime) / 3. The `rgb` name is misleading because it suggests colour channels. It is also out of step with the rest of the project, where Rigidbody2D locals such as the rocket's blast handler are being renamed to `rb`.

I'll rename the field to `rb` and update every use: the GetComponent call, the position checks, and the MovePosition/Lerp calls. A local rename like this is safer than touching the logic, and nothing about the thresholds, divisors or targets changes. The field is private, so no inspector serialization or outside callers depend on the name, but a quick project search is still worth doing. A regression check only needs to confirm that the raft still sinks while the player stands on it and rises when they leave.